The service layer around boxes, stacks, parcels and intrusion info is full of methods that await a data-controller call, store the result in a throwaway local such as res, info or isDeleted, and then return that local. A few go further and test the value for null only to return null anyway. This adds clutter, hides intent and makes reviews slower. I want these pass-through methods tidied so each one plainly returns what the underlying call produces. Behaviour must stay the same, including null results, exception handling and logging.

Right now a method like Delete(Guid boxId) in the box service awaits _boxesDataController.DeleteAsync and keeps the result in res for a line before returning it. UpdateStatus (both overloads), GetAllEnabledAsync, the OpenTime update and the Disable update follow the same pattern. GetAll and GetAllWithoutMaster go one step further. They check whether res is non-null, return it if so, and otherwise return null. That branch returns the same value on both paths, so it does nothing. The methods that build a Box from a box and its locks also assign new Box(box, locks) to boxRes and then return it. No temporary is used for anything else, not for logging and not for validation.

The goal is to return the awaited expression or the constructed object directly. I'm keeping the await in place rather than returning the Task straight through without async. Several of these calls sit inside try/catch blocks that log through LoggerHelper and either rethrow or return a fallback. If I dropped the await, a faulted task would no longer be caught there. Keeping async/await everywhere also keeps the method signatures and exception timing unchanged for callers, so every method stays async and stays inside its existing try block.

For the edge cases, null from GetAllAsync or GetAllWithoutMasterAsync still reaches the caller as null, because the old check returned null in both branches anyway. Guard clauses that come before the return stay untouched. These include the early return false when the box isn't found, the null-model check in IntrusionInfoService, the empty-id check in GetById, and the masterStackBase null check in the stack service. Where a BoxesStack is built with an object initializer, I return the initializer expression itself, so none of its property assignments change.

The same cleanup applies to the intrusion info, stack and parcel services, and to any other service that uses this pattern. I'll do them together so the style is consistent. No interface or caller needs to change. Tests should confirm that each wrapper passes through the data controller's result unchanged, including false and null. They should also check that exceptions thrown by the controller inside the try blocks are still logged and handled as before.